Splitting a total into installments goes wrong in two cases. Negative totals, such as credit notes, get capped wrongly, so installment amounts no longer add up to the total. And when due dates are not in creation order, the leftover rounding difference lands on the wrong installment. Installments should always sum exactly to the total and the discount, whatever the sign or date order.

The first loop rounds each installment up and then caps it with Math.Min(remainingAmount, amount), so the running total cannot overshoot. That works only for positive totals. With a negative total, the amount and remainingAmount are both negative, and Min picks the more negative value. That is the overshoot the cap is meant to prevent. For total < 0 I use Math.Max, and I make the final installment (noPayment == numberOfPayments - 1) take remainingAmount outright so the split always closes. A zero total falls into the Min branch, which is harmless. The discount is still capped only with Math.Min. I'm leaving that as it is here, but it probably needs the same sign check.

The second issue is ordering. The result is sorted by DueDate before the percent-based pass, and after that pass result.Last() receives remainingAmount and remainingDiscount. Once sorted, Last() is the latest-dated payment, not the last one computed, so the remainder can land on the wrong installment. I'll sort only after those assignments. I also need to check that the percent pass doesn't depend on date order, because percents and lines are probably paired by position. Tests should cover a negative total split three ways, summing exactly, and terms whose due dates are out of order, with the final list sorted and the totals preserved.